The game grid's genre and tag columns still refer to the genre and tag types through a "Data." prefix. With those types now used by their plain names across the rest of the program, this code no longer fits and probably no longer compiles. It should build again and fill both columns exactly as before.

In DataGridViewSetup, the genre column calls PublicFcts.ConvertListToString(Of Data.Genre) on a game's Genres. The tag column turns each entry of Tags into a Token through a lambda typed As Data.Tag. Elsewhere, DataManager declares List(Of Genre) and List(Of Tag), and TagIdComparer implements IEqualityComparer(Of Tag), all unqualified. So where these types live, or how they are imported, has probably changed, and the "Data." qualifier here probably no longer names them. The fix is to drop the qualifier in both places and use Genre and Tag directly. I keep the existing lambda as it is and change only its parameter type.

I still need to check three things. This file should see both types without the prefix. The Tag-to-Token conversion the lambda depends on should still hold. Any other use of Data.Genre or Data.Tag in the project should be found and fixed, although Data.Book is still written qualified elsewhere. A test should confirm that the genre column shows the joined genre names and the tag column yields one Token per tag.